The store test counts listed goods by reading `childCount` on the store list content directly. Related tests do the same for item lists, craft materials and the quick-select panel. Every test should count and index list entries in one consistent way, through the shared scene-test base. That makes the assertions uniform and keeps them from depending on how each transform reports its children.

Right now the store test opens tab2 and asserts that `Entities.storeListContent.childCount` equals 41. After it raises `Game.bestFloorNum` to 101, it asserts 41 plus four blocks of 10. The item, craft and save-settings tests use `childCount` and `GetChild` the same way. The engine host behind these tests probably does not report `childCount` the same way it reports enumeration. I'll treat enumeration as the source of truth, because it is what the lists are built from. That needs checking.

I'm putting one helper in the `SceneTest` base that enumerates a transform and casts each child to `Transform`. Then every test counts and indexes through that helper instead of each caller patching things up on its own. Single-entry and empty cases switch to `Assert.Single` and `Assert.Empty`. Indexed presses like `GetChild(3)` become list indexing. The expected numbers stay the same, so the tests still pin down exactly 41 goods at the low rank and 81 once floor 101 is reached.